When someone types something non-numeric into the voltage boxes or the display value boxes, for example letters, a stray symbol or nothing at all, the plugin crashes with an unhandled exception instead of telling them what is wrong. Such input should be rejected with a clear message and the user returned to the form to correct it, just as the existing range checks already do.

At the moment the handler reads textbox_min_volt/textbox_max_volt, swaps "." for _sGlobalSeparator, and calls Convert.ToDouble on the result. It does the same for textbox_min_digit/textbox_max_digit. Convert.ToDouble throws on any text that doesn't parse, and an empty string counts, so a bad entry escapes as an exception before the later checks run. These are the check that volts must not exceed 40 and the check that the two display values must differ. I'm switching to double.TryParse with the same separator replacement. That keeps the culture handling described in the comment, so "1.50" still parses as 1.5 under a comma culture. I'm not wrapping the parse in try/catch, because the existing checks already follow a show-a-message-and-return pattern and TryParse fits it directly.

Each pair gets one combined check. On failure I show an exclamation MessageBox, focus the first box of the pair, and return. That matches how the other validations stop. The voltage pair is checked before the display pair, so a bad voltage is reported first. Tests should cover empty, alphabetic and mixed input in each of the four boxes, each expecting the message and no exception. Valid input such as "1.50" should still reach the upper-limit and equal-value checks.